The TCP/IP and serial links raise their timeout event whenever nothing has been read for one read timeout and no read is waiting. That is seconds, so an idle but still valid session is treated as timed out almost at once. The event should mean the session has gone without any command for a configurable session length, so a user who pauses is not dropped.

Right now TcpComs counts reads in progress with the `reading` field. The `finally` in `Read<T>` decrements that count and calls `ResetTimer`, which arms the timer for `read_timeout`. `Fire` raises `TimoutFired` only when `reading` is zero. So the event fires one read timeout after the last read finishes, whatever the user is doing, and it is tied to inbound traffic rather than to session activity. What the device cares about is how long it has gone without a command. The timer should therefore be reset on each `WriteString`, after the send succeeds, and should be armed for a new `Defaults.Instance.SessionTimeout` setting, not `read_timeout`. Once reads no longer drive the timer, the `reading` counter and the check in `Fire` serve no purpose and go. The simpler choice is for `Fire` to raise the event whenever someone is subscribed.

SerialComs has the same pattern, using `port.ReadTimeout`, so it needs the identical edit, and Defaults needs the new setting with a default. A failed send throws before `ResetTimer`, so failures don't extend the session. I should still check whether Open arms the timer initially. A test should pin down two things: no event fires during a long read or quiet period shorter than the session timeout, and the event does fire once the session timeout passes with no writes.